The gallery item manager doesn't handle failed downloads well. A failed model IO file download is still treated as success and bumps the download count. A failed image fetch writes null data to the cache and stores null textures. One exception in the background loop stops it for good. Failures should be reported or skipped, and the background work should keep running.

Right now, when the IO file is missing locally, the manager awaits `_galleryAPI.DownloadIOFileAsync` and ignores its boolean result. It then increments `modelDetail.DownloadCount` and continues as if the file exists. I'll check that result and return false when it fails, so the caller sees the failure and the count stays unchanged. `DownloadData(url)` can probably return null. Both the texture path and the queued-URL worker pass that straight to `WriteImageToLocal`, and the worker also puts null into `_urlToImageDic`. In the texture path I'll return a 1x1 `Texture2D` placeholder so callers still get a usable object. In the worker I'll store and write only non-null data, which leaves the URL uncached so a later request can try again. The caller of the texture path may need a look, since it might want to tell the placeholder apart from a real image.

In the loop with the `catch` that logs and then `break`s, a single transient error ends the loop permanently. I'll replace the break with a `UniTask.Delay(1000)` so the loop logs, waits, and carries on. That keeps a persistent error from spinning the CPU. Tests should cover three things: a failed IO download returns false and leaves `DownloadCount` unchanged; a null image download writes nothing to the cache; and the loop is still running after an exception is thrown.